Several small helpers in the DEM and grid-index code are noisier than they need to be. There is a boolean comparison wrapped in a redundant true/false conditional, coordinate helpers that store the result in a temporary just to return it, and floor-based index conversions with double casts that do nothing. Please tidy these so each reads as the plain expression it computes. Behaviour must stay exactly the same, because other code relies on these index and coordinate mappings. The point is to make them easier to read and check.

The minimum-cell check ends by comparing m_DEM125[intC, intR] to dblMin and then mapping that to true or false with a conditional. The comparison is already a bool, so returning it directly gives the same result. idx125_to_X and idx125_to_Y compute 730063 + intC * 125 and 2149937 - intR * 125 into a local float named m_X or m_Y and return it. The arithmetic is integer either way, and the result becomes float on return just as it did on assignment, so returning the expression directly changes nothing. The documented mappings (col 0 → 730063, col 8 → 731063, row 0 → 2149937, row 8 → 2148937) still hold.

The four ALTATIA row and column helpers for 1 km and 250 m wrap (x - 1) / (double)8 or (double)2 in an extra (double) cast before Math.Floor. Dividing by a double already produces a double, so the outer cast is dead weight. I'm keeping the (double) on the divisor because it is what prevents integer division. Without it, C# would truncate toward zero, which differs from Floor for negative inputs, for example when the argument is 0. That is the one edge case I need to preserve. I'm leaving the exact-equality comment on the minimum check in place, since its reasoning still applies.

Nothing outside these methods needs to change, because the signatures and return types stay the same. A test should pin the documented coordinate values, and for the index helpers check inputs 1, 8, 9 and 0. Inputs 1, 8 and 9 should give 1, 1 and 2 for the 1 km helpers. Input 0 should give 0 from both, which confirms the floor behaviour survives.